Memory overflow events are never detected when the system log is read back. The reader looks for a different keyword than the one the logger writes. The reader should recognise the "MemoryOverflow" entries, so those events show up alongside the others like critical battery.

The log-scanning loop upper-cases each line and checks it for keywords. It then records the matching SystemEventTypes value in _eventtypes with the line's timestamp, but only if that type isn't already present. For MemoryOverflow it searches for "MEMORYCRITICAL". The existing comment says LogSystemEvent writes "MemoryOverflow", so this branch probably never fires and the event is silently dropped. The simplest fix is to make the search string match what the writer emits: "MEMORYOVERFLOW" against the upper-cased line. I'm leaving the writer alone because changing the logged text would make existing logs unreadable. I also don't want to accept both strings unless something really writes "MemoryCritical", and that still needs a look.

The Contains guard stays, so only the first occurrence's timestamp is kept. The match is still a case-insensitive substring match. A test should log a MemoryOverflow event through LogSystemEvent, run the reader, and assert that MemoryOverflow is present with the right time. It should also check that a second occurrence doesn't replace the first one's timestamp.